Several test classes for the correctora windows each carry their own private copies of the same helpers. Each one opens a window against a simulated device and waits until it is logged in and has read its configuration, then runs the test and closes the window. The copies also wait on a condition while pumping messages, click an item in a tree node's context menu, and find a control by name. The copies have drifted slightly in naming and in failure messages. I want the 2.00 alarm and chromatography tests to use one shared version of this window handling, with the same behaviour, so that a fix lands in one place.

Today the test class for the UCV-117 2.00 window defines its own conVentana. It creates an Equipo for "UCV-117 2.00" and builds a UIUCV_117_Ver02 on its port with Equipo.Clave and false. It shows the window, then waits through a private esperar until the user is logged in, the model is not busy, and the "Metano" variable of the chromatography has a value. After that it runs the test and, in a finally block, closes, disposes and disconnects. Alongside that there is menu, which finds the grupo's TreeNode and clicks a context menu item by text, and control, which finds a control by name with Controls.Find. VentanasUCVTests and ReportesTests hold near-identical versions named esperar, libre, nodo, menuContextual and abierto. That duplication is the problem. One class fails with "la ventana no leyó la configuración" and another with "la ventana no inició sesión ni leyó la configuración". The wait condition is also spelled inline in one place and as libre in another.

The shared static class Pantallas now exists, with a generic conVentana<T> that takes the model name, a factory from port to window, and the test action. It also has esperar with a default timeout, and presumably libre, nodo, menuContextual and a by-name control lookup. Here I keep the local conVentana signature, which passes both the window and the cast UCV_117_Ver02 model, so every test body stays as it is. I make it a thin wrapper: it calls Pantallas.conVentana with "UCV-117 2.00" and a lambda that builds UIUCV_117_Ver02(p, Equipo.Clave, false), then invokes prueba with the cast model. I call it qualified as Pantallas.conVentana because the local method has the same name and a different arity. Relying on the static import there could bind confusingly.

I add `using static Correctoras.Tests.Pantallas` so the remaining call sites read naturally. I replace menu with menuContextual and control with porNombre, and delete the private esperar, menu and control. I do not keep local aliases, because two names for the same helper would bring back the drift I am removing. The alAbrirse and mostrar helpers in this file stay local. They are not part of this consolidation, and the shared class has its own mostrar<T> with a different shape, generic over a UICorrectora and a set of steps. I should check that the local mostrar(Form, Action) still resolves without ambiguity against the imported one. Overload resolution should pick the local one by its parameter types, but it needs a compile.

On behaviour: the shared wait checks libre(w) and the Metano value. That matches the old combined condition of logged in, not busy, and Metano not null. menuContextual in the shared form asserts that the window becomes free after the click, with the message built from the item text plus " no terminó", as the local menu did. The one visible difference is the failure message on startup, which is now the longer shared text. The timeout stays at the 20000 ms default.

Other files move in the same step. VentanasUCVTests wraps Pantallas.conVentana to also dispose its pending dialog timers. ReportesTests drops its esperar and abierto copies. Both rely on the shared class exposing nodo and an open-form lookup, which I should confirm before compiling.

For verification, the existing tests are the pin: the alarm edit, send and download round trip, the unchanged-accept case, the chromatography normalisation buttons and the rejected normalisation must all still pass unchanged. Their passing shows the shared helpers wait and click exactly as the removed copies did.